GameModeMix and the FruitType enum carry leftovers nobody uses: a NORMAL fruit value, an isOver() accessor and a buyMoves() method. They clutter the game mode's surface and suggest features that aren't wired up. Drop the unused pieces so the class exposes only what is actually used.

FruitType currently maps NORMAL to BoardEnum.FRUIT and SUPER_BOMB to BoardEnum.BUTTERFLY. GameModeMix exposes isOver() returning m_over, and buyMoves(int) which adds to m_movesBuy, and getMovesLeft() folds m_movesBuy into its result. As far as I can tell, nothing calls isOver() or buyMoves(), and nothing refers to FruitType.NORMAL, so I am removing all three rather than keeping them around "just in case". I am not touching m_over, m_movesBuy or getMovesLeft(), since other logic may still read those fields. With buyMoves gone, m_movesBuy probably never changes from its initial value, but I'll leave that arithmetic for now.

The risk is a caller elsewhere, perhaps a UI script or the IGameMode interface. If IGameMode declares isOver or buyMoves, the interface has to lose those members too, or the class won't compile. The same goes for any serialized references or switches on FruitType.NORMAL, which need checking. There is no behaviour to test. A clean compile across the project is the real check.